The protobuf message classes for the era flipper reset reply, and their sibling request messages, are cluttered with redundant casts. Examples are (object) wrappers inside object.Equals calls and (byte) casts on constant tags passed to WriteRawTag. This noise makes the generated-style code harder to read and review. Behaviour and the bytes written to the wire must not change.

In ResetEraFlipperDataScRsp, Equals compares Data and _unknownFields through object.Equals with both arguments cast to object, although those reference types already convert implicitly. WriteTo passes the tags 10, 24 and 120 as (byte) literals. Because each is a constant that fits in a byte, C# converts it implicitly to the byte parameter that the (byte) casts imply, so the casts add nothing. I drop them and leave the comments explaining the tag arithmetic, such as 15 << 3 giving 120, untouched. Boxing Enabled or Retcode would not have needed a cast either, and those fields are compared with == and not passed to object.Equals.

This is the same cleanup as in ResetEraFlipperDataCsReq and EnterEraFlipperDataCsReq, and as the (string)null removal in the GeneratedCode attributes elsewhere, so I keep the style consistent. I should check that WriteRawTag has no overloads that could pick a different target once the literal is an int. The existing round-trip tests should still pass and should show identical serialized bytes for a populated Data/Enabled/Retcode message. Equality should still hold across clones and differ when _unknownFields differs.